When a customer search gets a name made only of spaces together with a phone number, the name should count as no name at all. The search should then find customers by the phone alone. A test should lock in that behaviour so a stray blank in the name field never hides real matches.

Search in the service builds its query from baseQry plus "where 1=1". It adds a condition block when any of name, tel or fileNo fails string.IsNullOrEmpty. A name of " " is neither null nor empty. So today it probably goes into the query as a name condition, and that condition likely matches nobody, or it changes how the phone condition combines with it. Either way the phone search returns nothing useful. The simplest fix is at the top of Search: if name trimmed of spaces is empty, treat it as null. The rest of the query building then behaves as if no name were given. I could switch the checks to IsNullOrWhiteSpace instead, but then every later use of name would also need to handle blanks. Nulling it once keeps the rest unchanged.

In the test I reuse the customer the test already created. I run a Find with CustName " ", Tel "555-0101" and CustStatus Active, and assert that the results contain cust.Id. The number has to be the one this customer was created with, and that still needs a check in the setup. I use Contains rather than Single, because other customers might share the number.